Word boxes extracted from PDF text are wrong on pages whose media box does not start at the origin or whose crop box differs from the media box. The fractions come out shifted or scaled, so zones land in the wrong place. The boxes should be fractions of the visible crop box when adjustZones is true, and of the whole media box otherwise. The method's documentation should state this.

At present, GetTextFromPdfDoc divides each word's BoundingBox by content.Width and content.Height, and computes Top as content.Height minus the box's Top. This quietly assumes that the page's coordinate space begins at (0,0) and that the width and height describe the same rectangle the words sit in. Many PDFs have a MediaBox with a non-zero lower-left corner, or a CropBox smaller than the MediaBox. On those pages the left and top fractions are offset by the box origin, and the scale is off if the dimensions refer to a different box. The adjustZones parameter is accepted but never used, and the obvious meaning for it is "measure against what the viewer actually sees".

So I pick a reference rectangle per page: content.CropBox.Bounds when adjustZones is set, content.MediaBox.Bounds otherwise. I subtract that rectangle's Left from the word's Left, take the rectangle's Top minus the word's Top for the vertical position, and divide by its Width and Height. This keeps the top-left origin convention.

When adjustZones is set, words outside the crop box will now produce fractions below 0 or above 1. I leave that as is rather than clamping. Any line boxes built later in the method probably need the same treatment, and I still have to check them.

A test should use a page with an offset MediaBox and a smaller CropBox, and assert the exact fractions for a known word under both adjustZones values.